The Vorarlberg bull file (stier.dat) is always fetched from one FTP server that is fixed in the code. Operators need to point the download at a different server through Kontakt.ini without a rebuild. The current server should stay the default when nothing is configured.

Today the download routine passes a literal server name as the last argument of HoleFTPDatei.FTPDateiHolen. It saves stier.dat into the current directory and judges success only by Datei.Existiert. So the only way to change the server is to change the code. In FTPDateiHolen the server string becomes part of the ftp:// URL. Credentials are set only for the belbedex names, so any other value is used as a plain host with no login. I read the server name with ElteVio.FunktionenFuerIni.INIStringHolen from Global.KontaktINIDateiname, section StierdateiVorarlberg, key FTPServer. I pass the current literal as the default so existing installations behave as before.

I considered a command-line option or a new setting file. I rejected both because Kontakt.ini already seems to be the shared contact configuration, and it needs no other change. Edge cases are a missing key, which should return the default, and an empty value, which probably needs a check of what INIStringHolen returns. A test should confirm that the default is used when the key is missing and that a configured name reaches FTPDateiHolen.